Each member-selection control should keep its own list of selected members. Today, selecting members in one instance can change the selection seen by other instances that were never given a list. Also, when the bound list is null, ticking the first member rebuilds the rows before that member is recorded, so the tick is lost and the member never ends up selected. Ticking a member should reliably select it and fire the "member added" command.

`SelectedMembersProperty` is declared with `defaultValue: new List<Guid>()`. That creates one list when the property is registered, and every `MemberSelection` that is never assigned a list gets that same instance. Because the row handler adds and removes IDs in place, a selection in one control probably leaks into all the others. I'll switch to `defaultValueCreator` so each control gets a fresh list. The second problem is in the `IsSelected` handler. When `SelectedMembers` is null, it assigns a new empty list first. As the existing comment says, that raises `ItemsChanged`, which rebuilds the wrapped rows from an empty selection, and only afterwards is the ID added. The rebuilt rows don't show the member as ticked.

Instead of assigning first, I'll take `SelectedMembers ?? new List<Guid>()` into a local, add the ID, then assign it back, so any rebuild already sees the ID. If the list already existed, assigning the same instance probably doesn't raise `propertyChanged`, so behaviour there should not change, though I still need to confirm that. On removal I won't assign anything. If the property was null, the fresh list is empty, the `Any` check fails and nothing happens, which is correct. Tests should check three things: two controls don't share a default list; ticking a member while the list is null keeps that row selected, records the ID once, and fires `OnMemberAdded` once; and unticking while the list is null neither throws nor fires `OnMemberRemoved`.